Stepping to the next or previous favourite radio station on the portable speaker only works when each favourite's Order value happens to match its position in the favourites list. If the orders have gaps or don't start at zero, skipping can play the wrong station or fail with an out-of-range error. Next and previous should always move to the neighbouring favourite in the list, and still wrap around at either end. Users reorder and delete favourites, so the orders drift, and skipping stations should keep working anyway.

In the next-station path, the code finds the currently playing favourite by matching its Id to _portableMetadata.TrackId. If its Order equals the Order of the last item in lst, it wraps to lst[0]. Otherwise it plays lst[currentRadio.Order + 1]. Previous works the same way: it compares against lst.First().Order and otherwise plays lst[currentRadio.Order - 1]. Both branches treat Order as an index into the list. The comments even say this relies on orders being 0, 1, 2 and so on. Once orders are sparse (say 0, 3, 7) or offset, the index points at the wrong station or past the end and throws.

I'll use the item's actual position instead. I get it with lst.ToList().IndexOf(currentRadio), then compare it with lst.Count() - 1 for the forward wrap and with 0 for the backward wrap, and step by plus or minus one. I could sort by Order and search for the next-higher value, but the list is already what the wrap logic indexes into with lst[0] and lst.Last(). Going purely by position keeps everything consistent with the list's existing order, whatever that order is based on. IndexOf matches the same object that FirstOrDefault returned, so it's fine even if the element type uses reference equality. With a single favourite, both paths wrap to that same station, which is harmless.

Tests should cover sparse orders such as 0, 5, 9 with each station current, going both forward and back. They should also cover wrapping at both ends, and orders that don't start at zero. No code outside these two handlers needs to change.